The test save-data helper can only set up whole levels cleared, with the first stage of the next level playable. Tests need saves where any number of stages is cleared, for example all but the last stage of a level, so that clearing a level's final stage can be tested.

Today the `ClearedUpTo` helper of `Play` takes a level from 1 to 8. It writes `Stage{i / 25}{i % 25}=2` for every stage of the earlier levels, 25 per level, then appends `Stage{level-1}0=1`. That only lands on level boundaries. A test that clears stage 25 of Level 1 needs 24 stages cleared and stage 25 playable. A test of the final EXTRA stage needs 199 cleared and the last one playable. The level-based signature cannot express either.

I will replace the helper with one that takes a stage count. It covers indices 0 through that count, writing 2 for indices below the count and 1 for the index equal to it. The same `/25` and `%25` key scheme still applies, and `more` is still concatenated. A count of 0 yields just `Stage00=1`. Counts of 24 and 199 put the playable stage at the end of a level. `ClearedUpTo(5)` is exactly 100 stages, so the menu test becomes `Cleared(100)` and its "100 / 200" assertion still holds. Tests should pin down the level-end cases.